The member card management dialog can report a card lost, cancel a loss report, freeze a card and change a card, but it cannot unfreeze one. A frozen card therefore cannot be put back into use from the front end. Cashiers need an unfreeze action that works like the other card actions.

VipCardManagerForm takes the module key code it was opened with and picks the backend API name from it in a switch. vip_update_status maps to member.card.freeze and vip_change_card maps to member.card.change. No case handles unfreezing, so the dialog cannot send that request. I am adding a case for ModuleKeyCode.会员卡解冻 that maps to member.card.unfreeze and leaves the rest of the dialog flow alone. The reason input is shared, so unfreeze collects a reason the same way freeze does. I also need to update the class summary to list 解冻.

This change alone does nothing unless something opens the form with that key. The member tab has to check permission for 会员卡解冻 and call OpenCardManager with it, the same way it does for the freeze key. The order page should forward the key to the member page along with the other card keys. The enum value and its permission mapping probably need checking elsewhere. A test should confirm that opening the form with 会员卡解冻 calls member.card.unfreeze and that freeze still calls member.card.freeze.